In the paint code that draws the "T" indicator for edited text, a GraphicsPath is named "font", which reads like a Font object. A redundant local copy of the icon rectangle also clutters the block. The names should say what each thing holds, and drawing must not change.

The block runs inside the TextEdited branch. It builds a GraphicsPath, adds the string "T" using the control's Font family, style and size, centred in iconRec, and fills that path with the selected or unselected brush. The path is called font, which is easy to confuse with the Font property used on the very next lines. It also copies iconRec into a local rec that is used only once. I'll rename the path to glyphPath and pass iconRec to AddString directly. Rectangle is a value type and rec is never modified, so nothing changes. This matches the clarity renames going on elsewhere, such as stepTypeNode, rowLetter and clearBlank.

Only lines in this using statement are affected: the path declaration, the rec local, the AddString call and the FillPath call. The brush handling and ellipse fill stay as they are. Since this is painting, a test would at most compare rendered output for the selected and unselected edited states before and after. Otherwise, a clean build and a visual check are enough.